The folder menu and the right-hand menu are becoming standalone menus rather than drop-downs hanging off another menu item. The code that runs after a folder is renamed still walks them as drop-down children. That no longer fits the menus' new form, so the rename handling breaks. After a rename, every entry in both menus that points at the renamed folder or anything inside it should follow the new path. Entries elsewhere should be left alone, so that choosing a menu entry never opens a path that has gone.

After a folder is renamed, this code walks `FolderMenu` and `RightMenu` through `DropDownItems`. For each item it takes the `Tag`, adds a trailing separator, and checks case-insensitively whether it starts with `oldFolder` plus a separator. On a match it rewrites the tag with `Replace(oldFolder, newFolder)`. `DropDownItems` belongs to a menu item that owns a drop-down. Once these two menus are declared as a top-level strip, that property no longer exists and the collection to walk is `Items`. So the cause is only the change of container type. The matching and rewriting logic should stay as it is, with the loop reading `Items` in place of `DropDownItems`.

I am not keeping a wrapper or cast back to a drop-down item. That would tie this code to the old shape of the menus. The same tag-rewrite loops also sit in the other move and rename handlers, and all of them need the same switch. The declarations of the two menus, and whatever adds entries to them, probably change along with this and still need a look. Everything here relies on each entry having a non-null `Tag`, as the comment says. If the menus' new form brings separators or other untagged items into `Items`, `ToString()` will throw. I need to check how entries are added.

A test should rename a folder while both menus hold entries for that folder, for one of its subfolders, and for a sibling whose name shares the prefix, such as `Foo` and `FooBar`. Only the first two should be rewritten. The trailing-separator check is what keeps the sibling untouched.